The Log extension on ILogging breaks when a message contains literal braces, or when the logged type's identifier contains them, even if no format arguments are passed. A FormatException is thrown, or the output is mangled. Logging should never fail this way. Braces should only matter when the caller supplies arguments for its own message.

Right now Log builds the final line first: timestamp, upper-cased level, GetIdentifier(type), then the message. It then runs string.Format over that whole composed string with args. So every brace in the identifier or in a plain message gets read as a format placeholder. A call with no args but a literal "{" in the text throws. A placeholder index with no matching argument also throws. The existing comment says braces must be escaped, but nothing escapes them. The other option would be escaping braces in the prefix and the message. That is fragile and still runs Format on text the caller never meant as a template.

The better order is to format the caller's message with its args first, and only when args is non-null and non-empty. After that I wrap it in the prefix, and the fixed "{0} {1} {2}: {3}" template keeps GetIdentifier's output out of the format string. I should also fix the comment. Tests should cover three cases: a message with braces and no args logs verbatim, a type identifier with braces doesn't throw, and normal placeholder substitution still works.